The audit-stamp members of the per-table property enums are named inconsistently. CustTransDetailProperty has AuditUserID and AuditOrgID, ExchangeRateProperty mixes AuditUserID with AuditOrgId, AccountUDFProperty uses AuditUser and AuditOrg, and the RcEntry enums use yet another spelling. None of these names say that the values live on the nested AuditStamp object. I want one uniform naming for these four audit members across all data-access property enums, with column mapping and parameter binding behaving exactly as they do now.

In this class, the column-name switch maps the four audit members to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". The parameter switch reads obj.AuditStamp.Date and obj.AuditStamp.Time as DateTime, and reads obj.AuditStamp.UserId and obj.AuditStamp.OrgId as String, with Size set from the current length. The data really comes from the nested AuditStamp, but the enum names (AuditDate, AuditTime, AuditUserID, AuditOrgID) hide that. The same concept is spelled differently in ExchangeRateProperty, AccountUDFProperty, RcEntryPayProperty, RcEntryPayrollProperty and RcEntrySalProperty. That makes the code harder to search and invites mistakes whenever someone writes code that has to handle all of them alike.

I'll name each member after the path it reads: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The Id casing will match the AuditStamp property names the code already uses. I considered adding these names as aliases and keeping the old ones, but that leaves two spellings for the same value and does not fix the inconsistency. A clean rename lets the compiler find every reference. The column strings, DbTypes, value sources and Size handling stay as they are, so only the identifiers in the case labels change.

The enum declarations have to change too, along with every data-access class that switches on them and any callers outside these switches that pass the old members. Those callers still need a search. If anything stores or compares these members by name or numeric value, I'll need to check that as well. A test should confirm that each renamed member still returns the same column name, and that its parameter carries the same value and DbType as before.